The chart drawing code has several defects. Stacked bar charts do not always draw stacked when called through a base-class reference. Axis ranges that are all positive or all negative are meant to start from zero when no explicit minimum or maximum is set, but they do not. Measuring and drawing create fonts, brushes, bitmaps and Graphics objects that are never released, so GDI handles leak on repeated redraws. Turning on AutoSize or changing the plot area padding does not reliably recompute the width from a fixed plot area width. All of these should behave correctly.

The data label measurement helper creates a bitmap (fromImage) and a Graphics from it, then measures text with a Font built inline, and disposes none of them. The bar fill loop does the same with a new SolidBrush for every bar. On a chart that redraws often, these leak GDI handles. I will wrap the font and the brushes in using blocks. Because the helper returns early from inside its branch, I also need to dispose graphics and fromImage explicitly on both exit paths: before the early return and after the branch. Converting the whole helper to using blocks would be tidier, but explicit disposal keeps the existing control flow and the try/catch around MeasureString intact.

The stacked chart class declares a plain Draw(Graphics g) that sets IsStacked and then calls base.Draw. That hides the base method instead of overriding it, so any caller holding the base type skips it and draws unstacked. Making it override fixes that. It depends on the base Draw being virtual, which I should confirm. In the range calculation, the branches that anchor an all-positive range at zero, or an all-negative range at zero, assign to the YMin and YMax properties rather than to the local minY and maxY. The rest of the calculation works from the locals, so the anchoring is lost, and it may also write into properties that should stay untouched. Assigning the locals is the fix. The existing guards on Min.HasValue are what keep an explicit user minimum from being overridden, and they do not change.

The AutoSize and PlotAreaPadding setters refresh the size with Width = Width, which depends on the getter and setter round-tripping correctly. I will state the intended value directly: when FixedPlotAreaWidth is positive and AutoSize is on, use PlotAreaWidth plus the left and right padding; otherwise use the stored width_. Height = Height stays as it is. I still need to check that the Width setter does not reinterpret this value in a way that double-counts the padding.

Tests should cover these cases. A stacked chart drawn through a base reference ends up with IsStacked true. Data that is all positive, or all negative, gives a range that includes zero, unless Min is set. Enabling AutoSize with a fixed plot area width, or changing the padding, gives the plot area width plus the padding. Repeated redraws should not increase the process's GDI handle count.